Several grids in the main form don't respond the way they should. Clicking a column header in the catalog, schedule catalog, HTML zip or statistics grid does nothing. The catalog's cell formatting and the in-cell editor behaviour don't apply, and switching tabs doesn't trigger the per-tab handling. The logic for all of this is already written but never runs, so the grids look and behave unfinished.

Separately, the last entry of the square-ads menu should let the user type the ad and content sizes by hand. Today it silently derives a split from the display picked in Settings.

The form's constructor calls InitializeComponent and hooks only FormClosed. The handlers that should drive the grids are probably already in this class: tabControlMain_SelectedIndexChanged, dgvCatalog_CellFormatting, and the ColumnHeaderMouseClick and EditingControlShowing handlers for dgvCatalog, dgvScheduleCatalog and dgvHtmlZip, plus a header-click handler for dgvStatistics. Nothing subscribes them, so they never fire. I'll still check that each exists with the matching delegate signature. The root cause is just the missing subscriptions, so I'll add them in the constructor right after the FormClosed line. I could do this through the designer instead, but keeping all the event plumbing in one visible place beside the existing FormClosed hookup is clearer. I need to make sure the designer doesn't already attach any of these, because a handler attached twice would toggle a sort twice per click and look like nothing happened.

UseCurrentConfigScreen currently works from the Settings tab. It takes cmbDisplay's index minus one, falling back to the primary screen when that is out of range. It reads cmbSplitOrientation, treats the shorter side as the ads square, and hands rounded percentages to ApplyCalculatedPercentages. That makes the menu's last item redundant with choosing a display, and it gives no way to enter arbitrary sizes. I'll have it open the custom dimensions dialog instead and update the comment to say so. The dialog presumably does its own validation and feeds the same percentage path, which I should confirm. Once this logic goes, nothing here reads cmbDisplay or cmbSplitOrientation any more, but other code may still need them.

Edge cases: with sorting now live, the sort state (_catalogSortProp, _catalogSortOrder) persists between reloads. Tests that seed the catalog need to reset it so the row order stays predictable. Cell formatting will now run on every paint, so it must tolerate null or DBNull values in freshly loaded rows.

Tests should check several things. A header click on each grid changes the row order and flips direction on a second click. The catalog formatting applies, for example to damaged rows. Switching tabs reaches the tab handler. Choosing the last square-ads item brings up the dimensions dialog rather than applying a split. The test helper also needs exceptions raised inside Ui.Run to reach the test, and a way to set private fields.